Saved settings and records, including the level-jump scroll position, go through the project's SaveStorage layer instead of Unity's PlayerPrefs. We want every read and write to use PlayerPrefs directly again, with the same keys and defaults, so stored values keep working as before.

In LevelJump, scrollLayerX is read from SaveStorage.GetFloat under SaveKeys.LEVEL_JUMP_SCROLL_LAYER_X with a default of 0f before UpdateButtonPositions runs. It is written back with SaveStorage.SetFloat in OnDestroy. The same pattern repeats in BaseCameraController, SoundManager, Challenge, MapEditor, Colors and DataManager. The simplest and most consistent fix is to call PlayerPrefs at each site with the identical SaveKeys key and default. The other option, keeping SaveStorage as a thin pass-through, would leave the indirection in place. I also need to reword the Challenge header comment, which currently says values load "from SaveStorage".

One edge case worries me. If SaveStorage did not store its data in PlayerPrefs under the same key strings, existing players would silently lose their scroll position, volumes and challenge bests. I still need to check how it persisted before I switch. LevelJump never calls Save itself, while SoundManager does, and that difference should stay as it is. Once no references remain, SaveStorage can probably be deleted, so I'll search the project for leftover uses. A test should check that scrollLayerX survives an OnDestroy and reload, and that it falls back to 0f when the key is missing.